Gameplay scripts such as the coin pickup reach the game and audio managers through the long generic form MonoSingleton<GameManager>.Instance, repeated several times per method. It clutters simple logic and makes the scripts harder to read. Access should go through the manager's own name, GameManager.Instance or AudioManager.Instance, across the project, and game behaviour should stay exactly as it is.

Today Coin's Update recycles the coin once it falls more than 20 units below the player. Its OnTriggerEnter2D, when the player touches it, adds one coin and adds Consts.Score_Coin to the score only in GameMode.ENDLESS. It then shows the coin tip, plays Consts.UICoinPickUp and recycles into the pool. Every one of those calls spells out MonoSingleton<GameManager>.Instance or MonoSingleton<AudioManager>.Instance. Nothing is wrong at runtime. The verbosity is the whole problem. The same pattern appears in Item, TileTerminal and UI_Revive, along with UIManager usage.

The managers probably derive from MonoSingleton of themselves. If so, the inherited static Instance is reachable as GameManager.Instance and resolves to the same object. I could cache a local the way Item already does with gm, but that only helps inside one method and leaves Update and RecycleCoin untouched. Qualifying through the concrete type is shorter and reads the same everywhere. One thing still needs a look: whether any manager declares its own Instance that hides the base one, because that could change which object is returned. A quick playtest should confirm that picking up a coin still raises Coin by one, adds score only in endless mode, and returns the coin to the pool.